The air quality sensor data provider in the dashboard no longer builds against the current shared libraries. Tracking has moved into the common optimizer library, and several shared APIs it calls now use different parameter names or a different way of marking a column as numeric. The provider still uses the old forms. It needs to compile again and behave exactly as before: the metric value column still numeric, live and historical searches still kept apart, and the temperature metric still offering its Fahrenheit presentation. Other metadata providers are being moved to the same APIs.

Today this provider aliases Tracker to the copy under the dashboard's DataSources namespace. It marks its metric value column as numeric by passing numeric: true to DataProperties.With. It calls CreateSearchParameters with a named live argument. It builds the temperature metric with named presentationTransforms and transformValue arguments. The other providers changing alongside this one point Tracker at Telvonex.OptimizerCommon.Tracking.Tracker. That is probably the only tracker left, so the old alias here breaks the build. The same is probably true of the named arguments, which no longer match the signatures they target.

I could keep the old signatures working with overloads or a forwarding Tracker in the dashboard namespace. But the sibling providers are moving straight to the shared types, and a shim would leave two ways to do the same thing. So I am updating the call sites instead. Tracker becomes the OptimizerCommon alias. The column gets scaleType: ScaleType.Numeric in place of the boolean, which I still need to confirm is what the new DataProperties.With expects. The search calls pass isLive. The metric definitions use transforms and transform. These are all named arguments, so apart from the column's scale type value I am only changing the names, not the order, and nothing at runtime should shift.

Some things must stay exactly as they are. Both MetricPresentationTransform ids are fixed Guids and keep their values, so saved dashboards that refer to a transform still resolve it. The Fahrenheit lambda, i * 1.8 + 32, is unchanged. The live searcher is still stored in liveEventSearcher before it starts, so the match handler can still tell live matches from playback ones by reference. The OperationCanceledException handling around the live start stays as it is. If anything here needs more than a rename, such as a default the old numeric flag set implicitly, I need to check that ScaleType.Numeric gives the same aggregation and axis behaviour.

For tests, the build is the first check. After that, a test should pin down that the metric value column's properties report a numeric scale. It should check that the Fahrenheit transform maps 100 to 212 and 0 to 32, under its unchanged Guid. It should also check that historical searches use the playback reader with isLive false and live ones use the live reader with isLive true.